Two problems in the dealer data-access code. First, when a dealer has no address record with IS_DEFAULT set to "N", the dealer lookup still gives it a linked dealer id of 0. Zero looks like a real id and can match or be stored as one, when really there is no linked dealer. That case should be reported as "no value".

Second, the SAP dealer sync path opens a unit of work on every call and never releases it. Syncs run for many dealers, so these leak. Each call should release its database resources when it finishes, including when it fails.

The lookup near the top of the class starts from DealerId. It reads the dealer's DEALERCODE, then searches ADM_DEALER_ADDRESS for a row whose MAINDEALERCODE equals that code and whose IS_DEFAULT is "N". If such a row exists, dealerID takes that row's DEALER_ID. Otherwise dealerID keeps its starting value, which is 0, even though the variable is declared as int?. Nullable is plainly the intended way to say "no linked dealer", but the 0 start value defeats it.

Everything after that branch sees a number that looks valid. If the value is later used as a filter or copied into DealerModel, callers cannot tell "no address row" apart from a real id. I still need to check how dealerID is consumed further down.

The fix I want is to start dealerID as null. When no matching row exists, the absence then travels through as a missing value rather than a fake key. I will not keep 0 and add a "> 0" check at each use site. That spreads the sentinel around, and the nullable type already expresses the idea. Wherever dealerID ends up in a SqlParameter, a null must become DBNull.Value, because a plain null parameter value is not sent as SQL NULL. The same null-to-DBNull pattern is being applied to the department-id and date parameters elsewhere in the data layer, so I will check each place dealerID flows into SQL. If it is only assigned to a nullable model property, nothing more is needed there.

insertSAPDealer creates a UnitOfWork and never disposes it. The method builds the DISCOUNTDTL table-valued parameter, calls ExecuteSqlForStringReturn on Sync_Dealer_Master_STG with the long list of parameters, and returns "Successfully saved". If the stored procedure throws, or simply on the normal path, the context and its connection are left for the garbage collector. Across a bulk sync that can exhaust the connection pool.

Other methods here already use the using pattern with a unit of work, so I will wrap the whole body in a using block. That covers building the discount DataTable, the SqlParameter for the structured type, the SQL call, and the return. The return inside the block still disposes correctly. The stored procedure text, the parameter list, and the "Successfully saved" message stay the same; only the indentation moves. When SAPDealerDiscountList is null, the DataTable is still passed with no columns, exactly as today. I am not changing that behaviour here, though I may look at it separately.

Some edge cases for the lookup. A dealer with several non-default addresses still takes the first row from FirstOrDefault. A dealer whose only address is the default one now yields null. GetById returning null for an unknown DealerId would still throw on DEALERCODE; that is outside this change.

Tests should cover two things:
- A dealer with no non-default address comes back with no linked dealer id rather than 0.
- A dealer that has such an address gets the right DEALER_ID.

For the sync path, a test can call insertSAPDealer repeatedly, both with and without a discount list, and expect "Successfully saved" each time without pool exhaustion. Neighbouring tests are also starting to assert empty results for brand-new dealers and null for missing ids, and these checks fit alongside them.